SetDropDownOnID keeps a local flag that is always true and compares AddValue against it. That indirection hides a plain boolean check and makes readers look for a reason it might change. The check should read directly on AddValue, with unchanged behavior.

Right now SetDropDownOnID declares addFlag, sets it to true and never reassigns it. The only place it is used is the test AddValue == addFlag && !found. That test decides whether the method appends Value to the DropDown and selects the new last item. Because the flag is fixed, the local adds nothing. It only makes the condition look as though it depends on some state. The same cleanup is going on nearby in the data layer, where GetConnectionString drops a redundant strConn intermediate.

I'm removing the local and comparing AddValue to true directly. I could collapse it all the way down to AddValue && !found. Comparing to true keeps the change minimal and evaluates the same way for every input. The search loop and the found handling stay as they are. For a test, I'd pin the current behavior: with AddValue true and a missing value, the item is appended and selected. With AddValue false, or with the value already present, no item is added.